The device tests install the test APK in more than one way, and none of them quite matches how the add-in itself installs when it connects. One helper reads the architecture from the APK to find the manifest but then hands the activity a fixed "x86". Another test class builds a fixed x86 manifest path and uses the synchronous install call. The tests should install the build in a work directory exactly as the add-in does: one path, with the architecture taken from the APK. That way they exercise real behaviour, and they keep working for builds that are not x86.

Right now this test class has a private static Install. It gets the APK through TestDevice.ApkOf, asks AaptFacade.AaptGetApkArch for its architecture, and uses that to choose the manifest via HelpfulFunctions.GetApkManifestFile. Then it passes the literal "x86" to AndroidActivity.CreateActivityFromManifest, so the manifest and the activity's architecture can disagree. It awaits InstallPackageAsync through TestDevice.Await and asserts that no error came back. The debugger test class has its own private Install. That one joins "AndroidTemp", "x86", "AndroidManifest.xml" by hand and calls the synchronous InstallPackage on the single connected device. That is two copies of the install logic, each hard-coding x86 in a different place, and neither follows what the add-in does on connect.

Fixing each copy separately would keep the duplication and leave the two free to drift again. Instead I'll put one public static Install(device, workDir) on TestDevice. That is where ApkOf and Await already live, so both test classes can call it. It takes the architecture once from AaptGetApkArch and uses that same value for the manifest file and for CreateActivityFromManifest. It goes through InstallPackageAsync, like the connect flow, and it keeps the Assert.Null check on the error. TestDevice will need using directives for ApkLauncher.External and ApkLauncher.Internal. The debugger tests then pass AndroidDevice.GetConnectedDevices().Single() themselves, both in StartGdbServer and in the jdb test. While in TestDevice, I also want to fold the repeated "list the live pids under a device's ps directory" logic into one helper shared by Running and Dispose.

The existing expectations should still hold, because the fixtures build x86 APKs. The ToString text of the installed activity, the reinstall test and the start/uninstall test should all come out the same. The reinstall test remains the key check: a second install of an unchanged APK must leave the installed-time file alone, and a rebuild must change it. The gdb and jdb tests now go through the async install, so they should show that the shared path works for them as well.